The profile auto-selection code is hard to follow because several local names say something other than what they hold. A counter called "profiles that contain source email address" also counts matches on the destination address and on aliases. A variable whose name sounds like a count actually holds a profile index. An out value called a default path is probably a default store name, and the count returned from loading stores is named as if it counted default profiles. I want these names to say what the values are, with no change in behaviour, so the selection rules can be reviewed and maintained.

The auto-selection block loops over the profiles. For each one it gets the store names, then tries three tests in order: the source email address, the destination address (only when it differs from the source), and the aliases (only when aliases is not empty). Any hit sets profilesThatContainedTheAddress to the loop index, increments profilesThatContainSourceEmailAddress and records a reason string. If the matched profile is Exchange, the counter is forced to 1 and the loop breaks. Afterwards, only a count of exactly 1 picks the profile. If two non-Exchange profiles both match, none is picked and the user has to choose.

The logic works. The names are the problem. The counter's name covers one test out of three, which is why the comment has to begin with "Despite its name". The other variable has a plural, count-like name but holds an index that is later used with profiles[...]. That invites someone to treat it as a number of profiles. I'll rename them matchingProfileCount and indexOfProfileThatContainedTheAddress, and cut the apologetic comment down to a plain statement of what the counter counts.

The same problem shows up in two more places. GetNamesOfStoresAvailableToMigrateOnProfile returns an out value that is bound inline as storeDefaultPath, in the loop and again in the refresh path further down. Going by how LoadStores returns profileDefaultStoreName, it is probably a store name and not a path, so I'll call it defaultStoreName in both places. The LoadStores out parameter bound to defaultProfilesFound is what the later check profiles.Count == 1 && defaultProfilesFound == 1 depends on. The comment there says matchedStoreName is the last store matched and is the only one when the count is 1. So the value counts email-matched stores, not default profiles, and emailMatchedCount is the honest name. I'd rather rename than add more explanatory comments, because comments like the existing "Despite its name" one drift away from the code, and a correct name can't.

Nothing here should change behaviour. What I have to watch is scope. The inline out variables live inside the try block and the refresh block, so defaultStoreName must not clash with another local of that name in an enclosing scope. The later block already has profileDefaultStoreName, and that is a different identifier. I also need to catch every use of the old names, including the "Note that this profile has been seleccted" branch that sets the counter to 1, and the final assignment to profileSelectedIndex and selectedProfile. A missed occurrence would not compile, which is a useful check.

Elsewhere, the window that calls LoadStores binds its outs to error, returnCode and details. Those names are just as misleading, so they should become defaultStoreName, emailMatchedCount and matchedStoreName to match this file. Related cleanups belong in the same pass: the misspelled showMigrataionProgress, the redundant casts to StoreData before SaveDataToFile, the MigrationEngineProxy constructor parameter lcid that is really a CultureInfo, and the flag passed by ref to MakeProfileDefaultByName, which should be renamed to match what that method reports.

Because this is a pure rename, the tests should pin behaviour, not names. A single profile matching by source, by destination or by alias should be auto-selected with the right index and reason. Two matching non-Exchange profiles should leave nothing selected. An Exchange match should stop the loop and count as exactly one, even if an earlier profile also matched. With a single profile and one email-matched store, the matched store should be selected. These should give the same results before and after the rename.